On the company selection screen, the sidebar's edit-company button does not open the rename/edit screen for the company currently focused in the grid. Pressing it should open the "تغيير بيانات النشــــــــــاط" screen for that focused company, so users can change a company's details from the selector.

In FrmChoseCombany, the sidebar holds tool buttons, and BtnEditDB is meant to edit the company under focus in GridControl1. Right now pressing it probably does nothing, or does not take the focused row, so no edit form appears. The focused row carries a COMPANY name and a databasename. The handler has to read both and open the rename form with them, much as the other buttons on this screen open their own screens. I still need to check how that form takes its company and database values, and what happens when no row is focused. In that case it should do nothing rather than throw.

The test needs to pin down the behaviour a user sees. It shows the selector, makes SidebarTools visible and binds a one-row DataTable with the COMPANY and databasename columns. It then presses BtnEditDB through the Noting helper and asserts that the first form opened has the title "تغيير بيانات النشــــــــــاط". Calling Application.DoEvents before the press lets the grid focus its first row.